Two private fields in the Control MonoBehaviour have misspelled names. The flag that gates arrow-key paging is called isSwith, and the horizontal inset for the menu and settings items is called identByWidth, where "indent" is meant. The misspellings make the code harder to read and search. Anyone reading "ident" may take it for "identity" or "identifier", which misleads them about what the field is for. I want both names spelled correctly everywhere in the class. Paging behaviour, menu layout and settings layout must stay exactly as they are now.

The class keeps a boolean isSwith that gates horizontal paging. When Input.GetAxis("Horizontal") is positive or negative and isSwith is true, the code clears the flag and sets timerDown to delayPressing. It then steps numberPage forward or back within bounds and calls SwitchPage. At the start of that frame's input handling, StartTimer counts the cooldown down and sets the flag back to true once timerDown is at or below zero. The second field, identByWidth, is computed as menuWidth * 0.1f next to the other menu measurements. It serves as the x coordinate for every GUI.Button and GUI.Label rectangle in the menu and settings windows.

Nothing is broken at runtime. The problem is the names. "Swith" is a typo for "switch". "ident" reads like "identifier", when the value is really a left indent inside the menu panel, a tenth of its width. I'm renaming them to isSwitch and indentByWidth because that is the smallest fix that makes each name say what the field does. Both fields are private, so the rename should stay inside this class. I still want a quick project-wide search to rule out reflection or string-based lookups, which are unlikely for private fields on a MonoBehaviour.

I considered more descriptive names, such as canSwitchPage or menuItemLeftMargin. I also considered pulling the eight hard-coded menu button calls into a loop over menuIcon with a multiplier. Both are reasonable, but each is a larger change than asked for and would mix a refactor into what should be a pure spelling fix. Keeping the existing names with the spelling corrected keeps the change easy to review and leaves the surrounding style alone.

Because the fields are private and not marked with SerializeField, Unity does not serialize them. Renaming them cannot orphan values stored in scenes or prefabs, and no FormerlySerializedAs attribute is needed. The public Texture2D fields such as iconClose and leftIcon are serialized, so I must not touch them. The declaration initializer of isSwitch stays true, so the first arrow press still registers right away. The assignment of indentByWidth stays in the same setup method with the same formula, so positions are unchanged at every screen size.

Every use must be updated together or the class will not compile. For isSwitch, that means the declaration, both conditions in the horizontal-axis check, both places that clear it, and the reset in the timer. For indentByWidth, that means the declaration, its computation, the eight menu buttons, and the two labels and two buttons in the settings window. The compiler will catch any use I miss, which makes this rename low-risk. The XML comments near these fields do not mention either name, so no doc text needs changing.

A test should pin down behaviour, not names. Holding the right arrow should advance one page, then nothing until delayPressing elapses, then one more page. Paging should stop at countPage - 1 on the right and at 0 on the left. For layout, the x position of each menu and settings rectangle should still equal menuWidth * 0.1f. In practice a quick manual check in Play mode, opening both windows and stepping through pages, should confirm nothing moved.